When the spot data edit dialog's write to the controller fails, the failure is swallowed silently. The stored record is also already overwritten, so Undo brings back the unwritten values. A refused write should be reported to the user, and Undo should restore the last stored record.

Today, when `_valueChanged` is set, the OK path assigns `SpotData.TagInfo = CurrentRapidData` first. It then calls `GetRapidData`, fills the value from the string and writes it back. Any exception lands in an empty `catch`. So if the controller refuses the write, nothing tells the user. Undo, which reloads from TagInfo, also shows the value that never reached the controller. I will move the TagInfo assignment so it runs after the write succeeds. The catch will show a `GTPUMessageBox` with the exception message and the `SPOT_MSGBOX_CAPTION_UNEXPECTED` caption, then return. The `finally` that handles `rapidData` still runs. I also need to fix the comment that says TagInfo is updated before the write.

For the test, I open the edit for spot10 and enter 4500 for tip_force. Then I detach the spot10 Data item from its parent so the lookup throws. I click OK, and the item is put back in a `finally`. The test checks that a message box naming spot10 appears and dismisses it with OK. After Undo, `_changedRapidValues` should equal the stored "[1,2000,2,0.5]", not the 4500 that was entered.